Two comments in the WingsSavior namespace code have typos. One says "Before we Ininitia the Boss" and another ends "//Shnow Score". They make the boss-flow code harder to read and search. Both comments should read correctly, and no behavior should change.

The code before boss initialization carries the comment "Before we Ininitia the Boss", placed just above elementsActivity.Invoke(). The cleared-stage callback calls endLetters.ShowFinish(...), and that line ends in "//Shnow Score". Both are plain misspellings. Someone searching for "initiate" or "Show Score" would not find these spots, and the garbled words slow down anyone reading the boss sequence. I am rewording the two comments to "initiate" and "Show".

The edit touches comments only. The call to elementsActivity.Invoke() stays as it is, and so do the ShowFinish arguments (playerInfo.rank, hudTexts.efficiency, hudTexts.score, the boss size values and commonScene). Compiled output should be identical, so nothing else in the project needs to follow and no test is needed beyond the build still succeeding. I am not renaming any identifiers or reformatting the surrounding lines in this change. That keeps the change trivially reviewable.